The chapter-select test that checks a tap on a chapter's location opens it, and that the gamepad selection comes back to that chapter's button, unlocks every chapter by reaching into mission internals. It walks the mission database and force-completes objectives on each mission's collection. That ties the test to how missions and objectives are built inside, so it breaks or misleads whenever those internals change. The test should unlock chapters the way a player or tester actually would in the running game, through the in-game debug menu. It should keep checking the same chapter-entry order and the same final selection.

Right now the test calls StartAppFlow and then loops over MissionDatabase.Missions. For each mission it fetches the MissionObjectiveService collection, filters CurrentObjectives to CompleteMissionObjective and calls ForceComplete on each. That bypasses the UI entirely and depends on the GameService and Objectives namespaces. It also assumes force-completing those objectives is enough to unlock chapters, which is an assumption about the unlock logic rather than a test of it. The debug menu already offers an unlock path, so driving it gives a more honest end-to-end setup.

I'll first make sure DebugMenuBaseGUIService exists by resolving it from the GlobalServiceLocator, since the menu probably only listens for its toggle once the service is created; that still needs a look. I'll open the menu with BackQuote, click "Unlock" and then "Unlock all missions" through GUILayout.Click with a step after each, and close it with BackQuote again. The test already toggles Escape with a press, a step, a release and another step. I'll pull that into a Press helper and use it for both keys. The Escape handling afterwards used to take six steps. Press now does two of them, so I follow it with Step(4), which is the same number of frames as before. That should keep the timing unchanged. The usings swap from GameService and Objectives to DebugMenu.

One edge case is that the debug menu overlay could keep focus or block input after it closes. The assertions on entered being ChapterSelect, MissionSelect, ChapterSelect and on OrlandoButton being selected will catch that. In the same change, the node runtime's input-toggler loop stops materialising the list with ToList before it enables or disables togglers.